Dragging with the left mouse button orbits the camera along the wrong axes. Moving the mouse sideways tilts the camera up and down, and moving it vertically turns it left and right. The pitch limits also end up restricting the horizontal turn. Horizontal drag should turn the camera, vertical drag should tilt it, and the limits should apply only to the tilt.

Right now `xRot` builds up from `mouseDelta.x` and `yRot` from `mouseDelta.y`, clamped between `minYRot` and `maxYRot`. Both then go into `Quaternion.Euler(xRot, yRot, 0)`, so horizontal mouse motion drives the Euler X angle, which is pitch, and vertical motion drives yaw. Start also reads `rot.x` into `xRot` and `rot.y` into `yRot`, which is consistent with that wrong mapping. The accumulation and clamp logic is fine as it stands: `xRot` is meant as the horizontal turn and `yRot` as the clamped vertical tilt. The clean fix is to pass them to Euler as (`yRot`, `xRot`, 0) and to seed them the same way in Start (`xRot` from `rot.y`, `yRot` from `rot.x`). Renaming or re-plumbing the sensitivities isn't needed.

The camera test that drags with `mouse=4,2` has to update its expected pivot angles, since the horizontal and vertical drag deltas now land on the yaw and pitch components the other way round from before. One thing still needs a look: `eulerAngles` reports values in 0–360, so a negative starting pitch probably reads as a large value before the clamp is applied.